The REST client's public method parameters now use one naming scheme across the library: `token`, `tokenScheme`, `timeoutSeconds`, `arguments`, `uri`. This appointment and practitioner service still calls `GET`, `PUT`, `POST` and `DELETE` with the old names `bearerToken`, `authorization` and `timeout`, so it no longer builds. It needs to be brought in line with the current client. Every request must keep the same URL, bearer token and query string. Timeouts that were set on purpose (20 seconds for availabilities, 30 for agenda logs) must stay as they are.

Every call this service makes goes through `RestClient`. Each passes the token from `TokenService.GetWebApiFullAccessTokenAsync()` as `bearerToken`, except the two multi-criteria calls, which pass null, and the literal "Bearer" as `authorization`. A few calls also pass `timeout`: 20 for availabilities, 30 for the agenda logs read and 10 for the multi-criteria `PUT`. The other services now call the client with `token`, `tokenScheme` and `timeoutSeconds`, and with `uri` and `dicoParams` where they name the URL and a dictionary of parameters. So the client's named parameters have changed, and this file is one of the callers that has not caught up.

The core fix is a rename at each call site. `bearerToken` becomes `token`, `authorization` becomes `tokenScheme`, and `timeout` becomes `timeoutSeconds`. The values stay the same, including the explicit `token: null` on the two multi-criteria calls, which keep sending "Bearer" as the scheme. I prefer named arguments over positional ones. The parameter order has probably shifted along with the names, and this file already relies on names to skip optional parameters. The `smsclient` call and the logs call pass their query string positionally, and I leave those positional.

The harder part is the `GET` calls that only passed a URL and the auth pair. The agreement service now adds `arguments: string.Empty` next to a timeout on its plain `GET`s, and the recall service adds `arguments: string.Empty, timeoutSeconds: 10`. That suggests the renamed `GET` probably has more than one overload, or no longer supplies those values by default. So for every URL-only `GET` here, I pass `arguments: string.Empty` and `timeoutSeconds: 10` explicitly. This covers praticiens, a single praticien, appointments, the per-day logs, worktime, acte colours, special days and treatment slots. The patient service notes that 10 is "the usual" timeout, so I use that value rather than leaving the choice to whatever default the client now has. Availabilities keep 20 and gain an empty `arguments`.

A few calls already carry a query string. The `smsclient` `GET` passes the joined `qsparms` and had no timeout, so it gets `timeoutSeconds: 10` and keeps its query. The multi-criteria `GET` passes either `?id=...` or null as its argument. I keep that expression as is and only add the 10-second timeout, because turning null into an empty string there would be a behaviour choice, not a rename. The logs `GET` keeps its positional `param` and 30 seconds. For `PUT`, `POST` and `DELETE`, I only rename. I add no timeout where none was passed, because I don't know what the defaults are for those methods and this is not the place to change them.

Outside this file, every other caller of `RestClient` needs the same rename. The patient, agreement and recall services are already being updated. Anything else that still uses `bearerToken`, `authorization`, `authenticationScheme`, `bearerScheme` or `timeout` still needs a look, and the compiler will point to each one.

A test should use a fake `RestClient` and check, for each method, four things. First, the URI is built exactly as before. Second, the token from `TokenService` arrives as `token` with `tokenScheme` "Bearer". Third, the timeouts are 10, 20 and 30 where expected. Fourth, the query string is empty for the plain reads and matches the given values for `smsclient`, the logs call and the multi-criteria search. For the multi-criteria search, the test should cover both a null and a set practitioner position.